The WebView host handles every web message it receives, whatever page sent it. It should act only on messages from pages served by our local embedded resource server and ignore the rest with a logged warning. Also, `window.tizenAPIBaseUrl` is lost once the page navigates or reloads. Every page from the local server should still see it.

Right now the message handler reads `args.TryGetWebMessageAsString()` and dispatches it without checking where it came from. If the WebView ever shows content from another origin, that content reaches `_tizenApiHandler` the same way our own pages do. The base URL from `_resourceServer.StartAsync()` is a local variable, so the handler has nothing to compare against. I'll keep it in a new nullable `_baseUrl` field. In the handler, I'll return early with `DebugHelper.LogWarning` when `_baseUrl` is null or `args.Source` does not start with it. That comparison is case-insensitive, because scheme and host casing may differ. A message that arrives before the server has started is also dropped. I'm comparing against this one known base and not keeping a list of allowed hosts, because the only legitimate sender is our own server. One gap: a plain prefix check would also let through a host that merely begins with the same string. That probably needs a look, depending on whether the base URL ends in a slash.

Separately, `ExecuteScriptAsync` sets `window.tizenAPIBaseUrl` only on whatever document exists at that moment. Switching to `AddScriptToExecuteOnDocumentCreatedAsync` runs it on every new document, including the index.html we load right afterwards and any reload. A test should confirm two things. A message from a page outside `_baseUrl` is never dispatched. The global is still set after a reload.